The routine that renders an ROI into a mask image draws its filled shapes, meaning the circle, the rotated rectangle's ellipse-based arc and the ring's outer and inner sectors, by passing a bare -1 as the thickness. Anyone reading or maintaining this code has to know OpenCV's convention to see that -1 means "fill the shape". The goal is for every one of these fill calls to state plainly that the shape is filled, with no change to the masks that come out. That makes the drawing code easier to review and keeps it consistent.

In the mask-building routine each ROI type is drawn onto img with Cv2.Circle or Cv2.Ellipse. The fill colour is foreGray, and backGray is used to carve out the inner part of a ring. For the circle and the ring calls the thickness is a positional -1. The other elliptical call passes it as the named argument thickness: -1. In OpenCV any negative thickness means the shape gets filled. So the code is correct, but the reason is hidden behind a magic number. Someone could reasonably mistake -1 for an error sentinel or "use default" and change it, and that would quietly turn the filled masks into outlines.

OpenCvSharp exposes the constant Cv2.FILLED for this purpose. Its value is -1, so using it changes nothing in behaviour. I could define a local constant instead, but the library's own name is more recognisable and needs no extra definition. I also keep the named thickness: form on the one call that already has it, so the call reads the same apart from the value. I don't touch the ring angle logic, the wrap past 360 degrees, or the centre offsets. This is only about how the fill is expressed.

All six fill calls in this routine need the same treatment: the circle, the elliptical call, and both pairs of ring ellipses, including the pair inside the startAngle > 360 branch. Other -1 thickness literals may exist elsewhere in the project and are probably worth a look later, but I am keeping this change to this routine. A test should check that the masks for a circle, a rectangle-with-arc ROI and a ring, including one whose angle wraps past 360, are pixel-identical to what they were before. In particular, the ring's hole should still be backGray and its band foreGray.